In the desktop inspection code that builds the policy-set view, the boolean that says whether the built-in engine is in use is named `ruleSet`, which reads like a collection of rules. Rename it so its meaning is obvious to readers, without changing behaviour.

The method resolves `PolicyEngineOptions`, then checks whether the registered `IPolicyEngine` is an `InMemoryPolicyEngine`. It stores that result in a local called `ruleSet` and uses it twice. The first use decides whether to project `options.Rules` into `PolicyRuleView` items or return an empty list. The second picks "builtIn" or "external" as the source label on `PolicySetView`. The name `ruleSet` suggests a set of rules sitting right beside `rules`, which is confusing. The value is really a flag meaning "the engine is the built-in one", and the comment above it already says only the built-in engine is listable.

I'm renaming the local to `builtIn`, which matches the "builtIn" string it selects. I'm not inlining the type check twice, because one local keeps a single source of truth. It's a purely local rename, so nothing outside the method changes and existing tests should pass as they are. Any test would only need to confirm that the source label and rule list come out the same for both the in-memory and the external engine.